The score loses points when the distance covered in a frame is small. Each frame's fraction of a point is rounded away and never comes back, so at high frame rates or low speeds the score lags the distance run, or stays at zero. The score should track total distance times the multipliers.

Each frame, the code takes the distance since `prevDistance`, multiplies it by `scoreMultiplier` and `boosterMultiplier`, rounds to an int and adds it to `MainScores`. It then sets `prevDistance` to the full current distance. Whatever the rounding dropped is lost for good. At 0.1 m per frame at x1 x1, every frame rounds to 0, so the score never moves. Rounding up also overcounts each frame and never corrects itself.

I will keep the rounding, but advance `prevDistance` only by the distance the awarded points actually stand for: points divided by the combined multiplier. The leftover then carries into later frames. Keeping a separate float score would also work, but `MainScores` stays an int, so that would add state for no gain. The remainder can go slightly negative after a round-up, and the next frame absorbs that.

If the multiplier changes, the carried distance is scored at the new rate, which I accept. I still need to check whether either multiplier can be zero, because the division would then produce NaN. A test should show that 100 frames of 0.1 m at x1 x1 total 10 points, not 0.